The PlatformRoot value the URL dialog writes to the registry contains a doubled slash before MSCRMServices, and it doubles again if the user enters a URL ending in "/". Other tools that read the setting get a malformed address. It should hold one well-formed URL whatever the user typed.

Today the dialog stores urlTxtBx.Text + "//MSCRMServices" under PlatformRoot. A plain URL therefore gets two slashes, and one ending in "/" gets three. The test fixture seeds the registry the same way, and the test that checks the stored value also expects the doubled form, so the tests confirm the bug instead of catching it. I'll trim any trailing '/' from the text and then append "/MSCRMServices". That is better than copying the isLastCharSlash branch that sits just below, which would split one write into two. I'll also close the key after writing it.

While I'm in this code, the string.Format calls for _CrmWebServiceRootUrl pass the built string as the format and ignore their argument. I'll make each one use a "{0}2006/" format. The result is the same URL, but the argument is now used. The fixture seed and the assertion both change to Url + "/MSCRMServices". A test should pin down the single slash, and ideally also an input with a trailing slash.